The rolling hash in the style checker is unreliable: the hash it updates character by character drifts from the hash computed fresh over the same window, so matching windows get missed or wrongly reported. Rolled and freshly computed hashes should always agree, whatever the window size.

Today both `Roll` and `Initialize` get their powers of `BasePrime` from `Math.Pow` and cast the double to uint. The rest of the hash is plain uint arithmetic that wraps modulo 2^32, but the powers do not wrap. Once `BasePrime` raised to `WindowSize - 1` is past 2^53, the double has already lost precision. Once it is past uint's range, the cast to uint gives an unspecified result instead of the wrapped value. The two methods then disagree, and the rolling identity breaks. I'll add a small static helper that raises a value to an exponent with repeated uint multiplication, so it wraps exactly like the hash does. Both methods will use it, and exponent 0 gives 1.

A modular-pow library call would also work, but a loop is clear and the exponent is only the window size. In `Roll` I could cache the top power instead of recomputing it on every call, and that is worth revisiting if it shows up in profiling. In `Initialize` the exponent `WindowSize - i - 1` is cast to uint. If the list is ever longer than the window, the exponent wraps to a huge number and the loop would take forever, so I need to check that lists are bounded by `WindowSize` before the loop. A test should roll across a text and assert that each result equals `Initialize` on that window, with a `WindowSize` large enough that the top power overflows 32 bits.